A port opened with ComType.Modbus is currently recorded as an ordinary multi-COM port. Because of that, the device searches and the single-module dialog cannot tell an ASCII serial bus from a Modbus bus. A Modbus port should be identifiable as Modbus wherever the port's using type is checked.

Right now the PortDeviceBase constructor sets Type from a single test. ComType.Ethernet becomes PortUsingType.MultiEth, and every other ComType falls through to PortUsingType.MultiCom, Modbus included. A Modbus port therefore carries the same using type as an ASCII COM port. Anything that branches on Type, such as the searches and the single-module dialog, treats it as ASCII and probably talks the wrong protocol to it. The fix is to make the mapping three-way. Ethernet still goes to MultiEth, Modbus goes to PortUsingType.Modbus, and everything else stays MultiCom. I'll keep the nested conditional so the existing mapping for every non-Modbus value is left exactly as it is.

This only helps if the consumers actually branch on the new value. The searches and the dialog still need a look to confirm they handle PortUsingType.Modbus and don't fall into a MultiCom or default path. A test should build ports with Ethernet, Modbus and a plain serial ComType, and check that they come out as MultiEth, Modbus and MultiCom respectively. The constructor's doc comment should be updated to describe the new mapping.